The test domain that ProductDomain creates currently runs Privotec.WelnoLio.exe as its entry assembly, which quietly does nothing if that exe is absent from the build folder. The tests should run in an isolated domain that does not depend on any product exe being present or being run.

ProductDomain creates a fresh AppDomain with the current base directory and config file. It then calls ExecuteAssembly on Privotec.WelnoLio.exe from the build folder, swallowing FileNotFoundException, and only after that creates the Runner through CreateInstanceAndUnwrap. The summary says this exists so the domain has an entry assembly, because NewProtocol places the users' folders beside the exe. The drawback is that the isolation rests on a side effect: running a product exe, relying on its helper returning at once, and silently carrying on without an entry assembly when the file is missing.

I'll drop the ExecuteAssembly call and the try/catch, along with the System.IO using that served only them. I'll rewrite the summary so it says the domain exists for signing in (NewProtocol.CurrentToken) and for fixing the layout singletons' folders. This only holds if the jobs run through Runner set those folders explicitly and no longer rely on an entry assembly. I still need to check that in Runner and the job code. A test should confirm that folder-dependent jobs resolve their paths correctly in the new domain without any exe in the build output.